The two ShowError overloads in Module1 spell out every Windows Forms type in full: DialogResult, MessageBox, Application, MessageBoxButtons and MessageBoxIcon. That makes them noisy and hard to scan. They should be tidied into ordinary, idiomatic C# without changing anything the user sees. The same error dialog, with the same text, caption, OK button and icon, must keep appearing.

Both ShowError overloads call MessageBox.Show with the error text, Application.ProductName as the caption, an OK button and the Hand icon, and they return the DialogResult. The second overload appends ": " plus ex.Message when the exception is non-null and leaves the text alone when it is null. The only problem is readability. Every type carries the System.Windows.Forms prefix, and System.Exception is fully qualified even though the file already has a using for System. I'll add a using for System.Windows.Forms at the top and shorten the references. I'll also write the concatenation as a compound += and drop the redundant parentheses, since the resulting string is identical.

I'm choosing a using directive over aliasing individual types because the file clearly leans on several Forms types together. The one risk is a name clash. Another Module1 partial, or a type the project itself defines, could share a name like Application or MessageBox, so I'll check that the short names still resolve to the Forms types. No callers need changes, because the signatures are equivalent. A test should check that the message text is unchanged both with a null and with a non-null exception.